After a configuration save is confirmed by the device, the dashboard shows the save-wizard message instead of refreshing. The form keeps showing what was typed, not what the device actually applied. After a successful save, the form should reload the device's current settings.

Today, when `current_device_manager_status.command_reply` equals "SAVECONFIGDONE", the page calls `ShowWarningNotification("SAVEWIZARD")`. It treats a finished config save as if it were the save-wizard case, and never re-reads the device. Clearing `this.inited` is the cheaper route. The page's timer probably re-queries the device while `inited` is false, so the fields get repopulated from what the device really holds. I prefer this to adding a new notification branch, because it reuses the existing load path. I still need to check that the timer resets `inited` once the fresh data arrives, so it doesn't poll forever.

Earlier in the file, one notification branch sets `CloseButtonIcon` to "Ok" and `IntervalBeforeClose` to 2000. Execution then falls through to the code after that block. A `return` right after the notification stops it from also running the later handling. A test should confirm that a SAVECONFIGDONE reply triggers one reload that shows the device values, with no stray save-wizard popup.